When a contract is deleted, the tables of the objects that belong to it are not visited. Those stored objects refer to the contract and are left behind. Deleting a contract should gather every stored object that points to that contract, one process entry for each (its ID and type name), so the delete covers all of them. Callers also need a small helper that tests whether any of several conditions holds.

The Contract partial class can get its price offers and a few other related items, but it has no way to list every stored object that refers back to it. The deletion process works from a List<Process> of entries, each with an ID and Name. Any table that never lands in that list is skipped. I want the list built by walking every type from ObjectStore.AllTypes(), reading each object's "Contract" path with PathReader.Read, and adding an entry when that owner's ID matches the contract. This finds new owning types without anyone keeping a table list by hand. The cost is a full scan of the store, which is probably acceptable for a delete. Objects with no Contract path, or whose owner is null or not a Contract, must be skipped, and the "as Contract" cast handles that. I should check what PathReader.Read does when a type has no such path.

Callers seem to prefer an extension on the list, so I'll add a thin extension, AddContractEntitiesToProcessListForDeleting, that forwards to the static method. I'll also add a protected Or(params bool[]) helper. A test should check that only objects owned by the given contract are added, with the right ID and type name, and that unrelated objects or objects with no owner are left out.